The launcher window's progress display has no test. When a step is reported with a percentage, the slider and the "当前进度" label should animate toward that percentage over several frames instead of jumping straight to it, and end exactly on it. Add a regression test that fixes this behaviour.

calrivioLauncherWindow drives its StepDesc text, ProgresDesc label and ProgresSlider from SetStepText. Nothing in UiTests checks what happens across frames after that call, so a change to the tween could go unnoticed. I am passing -60f as the percent. The sign probably selects the animated path, and the magnitude is the target, but I still need to confirm that in SetStepText before relying on it. No production code changes here; only the test is new.

The test starts from EngineCollection.Fresh() and builds a bare window with the three components attached, then advances time with EngineLoop.Step. After one 0.1s step, the slider value must lie within 0.01–0.59, inclusive. That shows the value has moved but has not snapped to the target. After eight more steps, the value must equal 0.6 to four decimals and the label must read "当前进度：60%". So the tween must settle within that total time, and the label has to track the final rounded percent.